The game SSE sync test only checks that a registered stream delivers game and queue status into the db. At the end it closes the EventSource by hand. That means nothing checks what happens when a sync is stopped through the normal event loop. We need the test to cover the stop path as well. Dispatching a stop for the same effect should dispose of the live stream through the configured context, and it should remove the connection from the db's sync-conn map. Without that check, a stopped stream could be left open or left in the map, and no test would notice.

Right now the test builds a system from the db-context, data-sync and hyperlink system maps plus a contexts map. That map holds f-now, an effect-fns entry that swallows :exception, and event-fns that merge the api events with a :event-id/login handler. The game-sse test syncs a :op-id/register-game-events effect and waits for :game-status. At the end it pulls the EventSource out of :sync-conn and calls Close on it directly. That cleanup skips the data-sync stop logic completely. So the test says nothing about whether stopping a sync disposes of the connection or whether the stopped entry is dropped from the db.

To drive the stop path the normal way, I add an event handler, :event-id/stop, that returns a :stop-data-sync effect. Its argument is a vector holding the original effect, which the handler reads from the event's :effect key. Then I call dispatch! from nornerio.loop-frame with that event. Stopping needs a way to dispose of the connection. The sync source probably takes a :dispose-delegate from the :context config, so I pass a one-argument function that casts its argument to EventSource and calls Close. Fn2 only covers two-argument invoke, so I also add a Fn1 wrapper over Func<object, object> in the same sealed AFunction style. I keep the delegate in the test context and do not hard-code closing inside the source. That keeps disposal injectable, in line with how f-now and the effect fns are supplied. I should still check that :context and :dispose-delegate are really the names the data-sync code reads.

Because the stop event's handler needs the exact effect map, I bind the register effect to a local and pass it both to Sync and inside the stop event. That way the op-id and url match what was registered. Before dispatching, I grab the stream from :sync-conn, since the entry should be gone afterwards.

The assertions should pin down two outcomes. First, the captured stream's State is at least States.Closing. Close may leave it Closing instead of Closed, so I don't assert Closed exactly. Second, DbKv for :sync-conn and the register-game-events op-id returns null. The assertions run right after dispatch!, so this assumes the stop effect runs synchronously inside dispatch!; if it doesn't, they would need to wait. The :event-id/login handler and the other context entries stay unchanged, so earlier tests that share System are unaffected, apart from the extra stop handler they never fire.